The chart window's code has some small bits of clutter that make it harder to read. The resource-name strings for the title-bar images have needless parentheses. The selected stock is read into a variable that is first given a fresh object and then overwritten right away. The downloaded chart is cast to Stream before it is turned into a bitmap. I want this tidied so the code reads plainly, and the window should behave exactly as it does now.

This is a readability cleanup with no change in behaviour. In the title-drawing code, backTitle is loaded from a manifest resource named assemblyName.Name plus ".glass_title_chart.png" or ".glass_title_chart_dh.png", and each suffix sits in parentheses that do nothing. I drop them. The comment there warns that the lookup depends on the exact assembly and file names, so I leave both strings unchanged character for character. In the chart-update method, tempStock is set to new stockInfo() and then at once replaced by the cast from parentForm.stocksArray[parentForm.sdf.stockIndex]. I merge these into one declaration with that cast. The new object is never used, and the index still has to be valid for stocksArray, as before.

Dropping the (Stream) cast on chart before building chartBmp only makes sense if chart is already typed as a Stream or something derived from it. Otherwise removing the cast could pick a different Bitmap constructor or stop the code compiling. I need to check how chart is declared before I remove it. If it is a Stream, the same overload is chosen, and the dispose of the old bitmap, the recentring, and the reset of zoomLevel to MIN_ZOOM_LEVEL all stay as they are. There is no new logic to test. What matters is that the project builds, both title images still load, and opening a chart for a stock still sets the window title with its symbol and shows the image.